When a box's SQL formula returns no row, the box prints "****". But if the same box carries a date marker such as #OzelGunSayisi, printing fails, because the marker expects a whole number of days. A NULL result should also show "****", and either case should print without failing.

Right now, when ExecuteScalar returns null, val becomes "****", and that text is written into Kutular under Field2. The date-marker handling that follows, starting with the #OzelGunSayisi check, then parses the value as an integer. That parse throws on "****". A SQL NULL comes back as DBNull rather than null, so it skips the "****" substitution. It would be written as an empty string and then probably fail in the same parse.

I'll treat DBNull the same as null, with Convert.IsDBNull. After the box text is stored, I'll try int.TryParse on it and go straight to the next row if it isn't a whole number. That leaves any non-numeric value as it is, instead of throwing. It also covers every marker branch at once, rather than guarding each one. The test should give one date-marker box a query that returns no row, and another a SELECT NULL, then assert that the output PDF contains exactly two "****".